In the WATER profile routine, two local dictionaries have names that say the wrong thing about what they hold. One maps a sheet's column names to their expected data types, yet its name suggests drawing layers. The other holds the WPROFILE columns to check and select, yet its name suggests blocks. This makes the validation code for the BLOCKS, WPROFILE, TOPOGRAPHY, accessory and cross sheets hard to read and easy to misuse. I want both given names that describe their contents. Runtime behaviour, validation results and the generated queries must stay exactly the same.

The routine reads several worksheets through `oleDB`. For each one it builds a `Dictionary<string, string>` named `dcLayers`. The dictionary maps column names such as "ID", "X_COORD", "PLANE" or "ATT_BCK_FROM" to type tags such as "string", "double", "integer", "string-null" and "integer-null", and it is passed to `ValidateDataSet`. The same variable is reassigned for BLOCKS, WPROFILE, TOPOGRAPHY, the accessory sheet, the cross sheet and the joined "BLOCKS - WPROFILE" query. None of those entries are layers. The only layer checks are the separate `ValidateLayers` calls, which take a column name directly. The name `dcLayers` therefore points a reader at the wrong concept right next to code that really does deal with layers.

The second dictionary, `dcBlock`, is a `Dictionary<string, bool>`. It starts with an "ALL_COLUMNS" marker. Next come every field listed in `profileTable`, then the fixed link columns from "ID" through "ATT_BCK_TO", each added only if absent. `ValidateColumns` returns it, `allColumns` is read from the marker, and its keys are then iterated three times. The first two passes build the WPROFILE SELECT and its type map. The third, much later, builds the PROFILE columns of the joined query. It is a set of profile columns, not a block, so I will name it for that. The type map becomes `dcColumnTypes`, because that is what every assignment puts in it.

I considered going further. Each sheet could have its own typed dictionary, or the long switch that turns column keys into type tags could become a static lookup. Either would reduce repetition. Both, however, change control flow and the order in which `dcColumnTypes` is populated. That order decides which entries exist before the `profileTable` formats are merged in with the `ContainsKey` guard. I want this step to be a pure rename that anyone can review at a glance. Any restructuring can follow separately.

The rename has to cover every use, including the declaration, the `ValidateColumns` round trip, the `TryGetValue` on "ALL_COLUMNS", all three `foreach` loops and every `ValidateDataSet` argument. I will keep the declarations as they are. The profile-column dictionary stays initialised to an empty dictionary where it is declared, probably so that the later query-building loop compiles even on paths where the WPROFILE branch did not run. The type map stays declared without an initialiser, since every read follows an assignment. I also need to make sure neither new name clashes with another local or field in the method. The usage counter dictionary with the unclear name `dcWatger` is outside this task, and I am leaving it alone. The Spanish comment "Consultar bloques" also stays.

For edge cases, iteration order over the profile-column dictionary follows insertion order. The rename does not change insertion, so the SELECT column lists stay identical, and so do the skips for "ID" and "ALL_COLUMNS". The merge of `profileTable[i].Format` entries still only adds keys that are not already typed. A field that shares a name with a fixed column therefore keeps its fixed type, as before.

A test should confirm that the project builds and that, for a sample workbook, the generated WPROFILE and joined queries match the previous text character for character. It should also confirm that `ValidateDataSet` reports the same errors for a sheet with a bad numeric cell. Finally, a run that fails at code "2" or "3" should still stop at the same point and still send the usage counters from the finally block.